When a batch of cashiers is processed, in both the preview step and the execution step, the returned result code and message describe only the last cashier. An earlier cashier's failure is hidden whenever a later one succeeds. The result and message should report the first failure in the batch, or a success only when every cashier succeeded. Separately, the full department path built by GetAllDptName leaves out the starting department's own name. It should read from the top ancestor down to that department.

In both cashier loops, `outResult` and `outMessage` are assigned unconditionally on every iteration, from `decTResult`/`TMessage` in the preview loop and from `iResult`/`Msg` in the execution loop. After the loop, the caller sees only the last cashier's outcome. I want the first failure to stick. On the first iteration (`i==0`) I always take the code, and after that I replace it only while `outResult==100`, which the surrounding comments treat as success. So a failure freezes the pair, and an all-success run still ends with the last cashier's success message. I prefer this to collecting every code, because the out parameters are a single pair and the per-cashier details already go into `ErrTable` in the execution path. A test should cover all succeed, first fails, and a middle failure followed by successes. In each case it checks that the returned code and message match the expected cashier.

In `GetAllDptName`, the present code loads the department, then reloads `DEPTInfo` with its parent, prepends the parent's name to `DptAllName`, and recurses on the parent's parent. The starting department's own name is never added, and each step contributes only an ancestor. I load the department, keep `DPTNAME` in a local before recursing, because the recursive call reuses and overwrites the shared `DEPTInfo`, and after the call I append "/" plus that name. The path then reads root-first and ends with the department itself.

`DptAllName` is still a field that persists between calls, and the recursive return value is still ignored. Whether callers clear it before a top-level call, and how the base case involving `DeptCode_F` shapes the leading separator, still need a look. A test should check the full path for a department two or three levels deep.